The results screen's final coin total sometimes shows a fractional value, because the money earned in the run is a float and gets added straight to the starting coins. The displayed total should be a whole number of coins that matches what the player has.

In CHUDControl the results coin label is set in two places. One is inside the tweener's finished delegate, and the other is in the path that skips the animation, which clears the OnFinished callback and plays the sound and VFX immediately. Both set ResultsCoinsLabel.text to m_unStartingCoins plus CGlobals.InterimData.rMoneyEarned. The "r" prefix suggests rMoneyEarned is a float, so the sum becomes a float, and ToString can print decimals. I'll wrap rMoneyEarned in Mathf.RoundToInt in both places so the addition stays integral.

Rounding is the choice over truncating because it is probably closest to how the earned amount is credited. That still needs a look, since the label should agree with the stored coin balance. If m_unStartingCoins is unsigned, adding an int could need a cast or change the result type, so I'll check that it compiles cleanly. A test should check that a fractional rMoneyEarned, such as x.5 or x.4, produces the same whole-number text on both the animated and the skipped paths.